In the Rate Commissions screen, when I edit the grid and then switch the publication, page or ad size, the save prompt appears but my edits end up stored against the newly picked selection instead of the one I was editing. Failed saves also vanish silently. Pending edits should be saved under the selection they belong to, and any save error should be shown.

Each of the three selection handlers (ComboPub_SelectionChanged, ComboPage_SelectionChanged, ComboAdSize_SelectionChanged) first writes the new combo value into m_pub_id, m_page_id or m_adsize, returns early while m_just_loaded is set, and only then calls CheckForSaving. So by the time the save runs, the field already holds the new selection, and the save probably uses those fields to build its command, which attaches the old grid rows to the wrong publication, page or size. The fix is ordering: call CheckForSaving before the field changes, while it still describes what the grid shows. I keep the m_just_loaded guard on that call so the initial load does not prompt, and I leave the field assignment in place during load so the values are still set up. I prefer this to handing CheckForSaving the old value as an argument, which would mean changing its signature and every caller.

Separately, the save loop wraps SqlCom.ExecuteNonQuery in an empty catch, so a failed write looks like success. I will show ex.Message in a MessageBox with an error icon and the "Rate Commissions" caption. Because the catch sits inside the loop, several failing rows will each raise their own box. A test should change a value, switch pub, and check that the row is stored under the previous pub id.